Every engine test class that needs the hero builds it the same way: it sets up the camera, places the player and wires up pause. Each class keeps its own copy of this setup, and the copies have drifted apart in parameters, layer and return type. We want one shared way to get the hero. In the screen tests, the stun test should use it. The minimize-link test should also stop calling the Windows API directly, because that ties the suite to one platform and to a live window.

Right now ScreenTests builds the player by hand in the stun test, calling Level.Camera, then Level.Player at Vector3.zero, then Level.Pause. Other test classes each have a private or internal Hero with different signatures. EnemyTests takes an x and sets layer 8. BossTests takes a hit-point count and returns Health. LevelTests takes minY. I'm adding a single protected Hero on EngineTest that takes position, hitPoints (default 3) and minY, and that always puts the player on layer 8. Then the copies can go. The default of 3 hit points is probably what Level.Player used before, but I need to check that. Setting layer 8 everywhere should be harmless for tests that ignored layers. The stun test collapses to one call, and PlayerMoveTests renames its grounded variant so the name doesn't clash.

ScreenTests also imports user32's ShowWindow and GetActiveWindow and asserts that ShowWindow returns false after the minimizer link fires. That assertion depends on the OS and on there being an active window, and it doesn't really pin down WindowMinimizer. So I'll drop it, together with the DllImports and the System and InteropServices usings. The Application.LastURL check stays as the observable outcome. I need to make sure the stun test still passes once the hero is on layer 8.